When a module is reinstalled over an existing file in the Controls folder and the new content is shorter, the old file's trailing bytes remain and corrupt the module. Also, when installation fails, the form still reports success to its caller. Both should be fixed.

The install path writes the received bytes into the Controls folder with a FileStream opened in FileMode.OpenOrCreate. That mode opens an existing file without truncating it. If a previous, longer version of the module is already there, writing fbytes only overwrites the start, and the old tail stays behind, leaving a broken binary. Switching to FileMode.Create truncates an existing file or creates a new one, so the file ends up holding exactly fbytes. I prefer this to calling SetLength after writing or deleting the file first, because one mode change covers both cases. The DentroDeControls check before it is unaffected.

In the catch block the code shows the "Erro na instalação" message box but leaves DialogResult unchanged, so the caller can't tell the install failed. Setting DialogResult to Cancel there signals the failure. I still need to check what the success path sets and how callers react to Cancel. A test should reinstall a shorter module over a longer one and check the file length, and it should force an exception and assert Cancel.